The rule deciding which properties and triggers an object page shows as the object's own lives inside the view-model projection. It cannot be tested without building a view model. We want that rule stated once, in a form the tests can compile against the language model alone. That way, which declarations count as an object's own rather than a field's, key's or control's can be checked directly.

Today the page builder in ViewModelProjection decides ownership inline. For PropertyIndexNode and TriggerIndexNode it checks that `at` is non-null and that `parentIs<NodePath.ObjectStep>(at)` holds, meaning the path's StepItem hangs directly under an ObjectStep. That rule sits in a private generic helper inside a class that depends on view-model types. The tests would have to pull in the whole projection to exercise it, and the same condition is written out twice.

I'll make ViewModelProjection partial. I'll move the rule into a separate file that uses only Vallavan.Semantics, as an internal `ownedByObject(NodePath at)`, so the tests can compile just that file with the language model. I'm using a named predicate rather than keeping the generic `parentIs`. The question the page actually asks is "is this the object's own", and no other caller uses the generic form, so I'm removing it. The null check folds into null-conditional access: a null path or a null StepItem yields false, which matches the old `at != null &&` guard. The variable case still does its own null check together with `within`, and I leave that alone. Tests should cover a property or trigger directly under an object step (true), one under a field, key or control step (false), and a null path (false). The internal method probably needs InternalsVisibleTo or linked compilation in the test project, and that still needs a look.